Focus scaling and directional input on our UI elements misbehave. When focus moves on and off a button quickly, the grow and shrink animations run at the same time and fight over the button's scale, so it can end up at the wrong size. Each animation also barely moves during its duration instead of easing smoothly across it. Separately, the directional-input polling loop is not actually stopped when it should be, so it can keep reacting after focus has moved on. Focus feedback should be smooth and predictable, and only the element that is meant to listen for directions should do so.

When an element gains focus with scaleWhenFocused set, it calls StopCoroutine("ScaleSelectionDown") and StopCoroutine("ScaleSelectionUp"), then starts ScaleSelectionUp by passing an IEnumerator. When it loses focus, it stops the same two names and starts ScaleSelectionDown the same way. The comment says this keeps the up and down animations from fighting over localScale. It does not work, because Unity's stop-by-name only affects coroutines that were started by name. So both animations can run together. The directional loop has the opposite problem. StopCoroutine(CheckDirectionalInputRoutine()) builds a fresh enumerator, which is not the running one, so nothing stops.

For the scale animations I want to keep a Coroutine handle in a per-element field. Before starting either direction, I stop whatever the handle points to, then store the new one. I could switch both to string starts instead, but ScaleSelectionUp takes a button and loseFocusAfter, and a string start cannot pass those. A single handle also means "stop the other one" needs no knowledge of which one is running. CheckDirectionalInputRoutine takes no arguments, so there I can simply start and stop it by name. That keeps start and stop matched with little code, and it matches the spinner controller, which now starts and stops HideLoadingSpinnerRunner by name.

The animation loops also pass dt as the Lerp factor. Each frame therefore lands at a tiny fraction of the way from startScale, instead of moving steadily across the duration. I'll use currentTime / scaleTime so the scale covers the whole range over scaleTime. Still needing a look: what each routine does after the loop to reach endScale exactly, and what happens when scaleTime is zero, since the loop would then divide by zero on its first pass. The scale-down start is still gated on activeInHierarchy, so after a focus loss while inactive, the handle may point at a routine that has already finished. Stopping that should be harmless.

A test should focus and unfocus a button on consecutive frames and check that it settles at its unfocused scale, not at the focused one. Another should sample localScale at the midpoint of scaleTime and expect a value roughly halfway between the two scales. A third should confirm that once the method that stops CheckDirectionalInputRoutine runs, directional input no longer moves focus.